The Miverix calculation-method options are referred to under several names across the code (Jelinek, JELINEK, KReaThreePhase, METHODE_2D, KReaOriginal and others). The anchoring-block verification printout checks the Jelinek method under one of these names. Every reference should use one consistent set of method names. The printed title must still read "Jelinek" only for KNAIL with that method selected, and "Miverix" in every other case.

Today this verification block builds its title from the localized "VerifMassifAncrage" label followed by a suffix. The suffix is "Jelinek" when Configuration.ProgramName is KNAIL and MainForm.ActiveProject.ProjectOptions.MethodeCalculMiverix equals EnumMethodeCalculMiverix.Jelinek. Otherwise it is "Miverix". Other places compare against the same choice as JELINEK, and the options form uses names like KReaThreePhase. The method members are being consolidated into Bishop, CalculRupture and CalculRuptureMultiSpirale. The Jelinek references elsewhere move to CalculRuptureMultiSpirale, so this comparison probably has to move there too. I still need to confirm that in the enum definition and in any saved-project mapping.

I keep the condition's shape and the "Jelinek"/"Miverix" strings as they are and change only the enum member. That keeps the printed output the same for existing projects, as long as older saved values map onto the new member. Because of the && short-circuit, ActiveProject is only read for KNAIL, and that stays so. A test should cover three cases. KNAIL with the multi-spiral method should give a title ending in "Jelinek". KNAIL with Bishop or CalculRupture should give "Miverix". Any other program should give "Miverix". I still need to search the remaining files for leftover old member names.